convertMetastate builds the Android meta state out of bare numbers (1, 0x100000, 4096, 2) and then casts the result to AndroidMetastate. Caps Lock has no named member in that enum at all. Readers have to know Android's bit values to follow the code. The function should be written with named flags and produce the same values as today. The redundant "== true" checks should also go.

Right now convertMetastate keeps a plain int, ORs literal masks into it, and casts the int to AndroidMetastate at the end. The enum already has AMETA_SHIFT_ON as 0x01, AMETA_ALT_ON as 0x02 and AMETA_CTRL_ON as 0x1000, which matches the literals 1, 2 and 4096. Caps Lock is the only one without a name, because the enum has no member for 0x100000. So I add AMETA_CAPS_LOCK_ON = 0x100000 to the enum. Then I make the local an AndroidMetastate that starts at AMETA_NONE and OR the named members into it, so the final cast goes away. This assumes AMETA_NONE is zero, which I still need to check. I also drop the redundant "== true" on keys.Control and keys.Alt here, and on the Alt early return in the keycode conversion.

The behaviour must not change. Caps Lock is still read with Control.IsKeyLocked at call time, and Shift stays independent of it. Any caller that compares the result or passes it on as an int should see identical numbers. A test should pin the output for Shift, Ctrl and Alt combinations, with Caps Lock both on and off, and check it against the old literal values.